The smart card library does not build: the card serial number read cannot test whether the template asks for the long serial number. It needs to compile again, and a template marked for the long serial number must still get it, while others get the short one.

The serial number read tests TemplateData.attributes against SmartCardInfo.FormatAttributes.LongCSN_81 in two places. The first picks GetLongCardID. The second formats data[6] down to data[0] as 14 lower-case hex digits. The template's attributes field is probably a plain integer, so ANDing it with an enum member does not compile in C#. The flags enum is now being defined in SmartCardInfo as a [Flags] type with LongCSN_81 = 0x8, alongside the new encoder device types.

I cast attributes to the enum at both tests rather than retyping the template field. Retyping would ripple into how templates are stored and loaded, and that still needs a look. I also avoid comparing against a bare 0x8, so the flag's meaning stays in one named place. The mask-and-compare keeps working when other bits are set. Tests should pin that attributes of 0x8, or 0x8 combined with other bits, take the long path and yield 14 hex digits, and that 0 takes the short path.